The language dropdown has no test showing that it offers every loaded language, skips empty slots, preselects the current language, and switches the game's language when the player picks another. Without one, a regression could silently break language switching for players.

The language tests already check how language files are read, for example that StrDef.txt yields its header line. The dropdown that drives the switch is not exercised anywhere. LanguageSelection probably fills a UIPopupList from Localization.instance.languages, takes its selection from currentLanguage, and writes the player's choice back. Those steps need to work together, so I want a scene-level test of the component rather than a unit test of any one helper.

I'll build a Localization whose languages array holds a null entry between two TextAssets, set currentLanguage to "English", add LanguageSelection to a bare GameObject, and tick the engine once so its startup runs. The test should pin down three things. The items list holds exactly the two names in order, with the null dropped. The initial selection is "English". Setting the selection to "简体中文" updates Localization.instance.currentLanguage. Using a non-ASCII name also covers the Chinese language naming. No production code needs to change if this already passes.